The editor hub panel lists editor rows, but the tests never check that clicking one opens its editor. There should be coverage proving that picking the localization row ("本地化") in the hub opens the localization editor. Without it, a broken row goes unnoticed.

Right now the UI test opens the editor hub, checks that it is open and the login panel is closed, then presses BackBtn and checks that login comes back. Nothing exercises the rows in EditorItemList. I want the test to walk the item list and find the row whose Text child reads "本地化". Then it fires that row's Button with OnPointerClick(null), the same way BackBtn is clicked, and asserts that UI.GetUniquePanel(PanelEnum.EditorLocalization).isOpen holds.

Matching on the visible label is a bit brittle, but it mirrors what a user picks and needs no new hooks. If no row matches, nothing is clicked and the assertion fails, which is the result I want. The existing back-button checks stay after the new step. I may also need a look at whether opening the localization editor affects the hub's later close-and-return-to-login assertions. Separately, StartGame gets real behaviour: it opens the Main and Record panels.